In CanteenSyncService, the local flag `becameOnline` is set only from whether the previous state was Offline. It does not say whether the service actually came back online, so the name is misleading. It and the comments around it should describe what is really checked, so the trigger for an immediate sync stays clear to whoever reads it.

Right now `becameOnline` holds `_state == CanteenConnectionState.Offline`. It is read before `_state` is replaced by `next`. So the flag means "the previous state was Offline", not "we came online". The "came online" part only holds when it is combined with `_state != CanteenConnectionState.Offline` in the if condition that kicks off the sync loop without awaiting it. The name makes the `_state != CanteenConnectionState.Offline` check in the first clause of that condition look redundant. The old comment had to explain this gap with a whole sentence.

I'll rename the flag to `wasOffline`, which says what it really holds. Then the comment only needs to note that it is read before `_state` is overwritten. I'll also update the worked example in the later comment so it uses the new name. The condition, the `_connectivityConfirmed` clause and the fire-and-forget call keep their behaviour. This is a pure rename, so nothing new needs a test. Any existing test should still show that going from Offline to Online or InitialSyncing starts a sync straight away, and that an Offline-to-Offline tick does not.